In the pipe and hydrant attribute editors, closing with unsaved edits asks whether to save. If I answer Yes and the save fails, for example because the inspection table cannot be opened, the editor closes anyway and my typed changes are lost without any chance to retry. A failed save after Yes should leave the editor open with the edits intact, so I can fix the problem and close again to save. No should still close without saving, and Cancel should still keep the editor open. The pipe editor needs a test that covers this.

Both editors' closing handlers work the same way. When m_bDirty is set they show a Yes/No/Cancel MsgBox. Cancel sets the cancel flag, No does nothing, and Yes calls SaveData() and ignores the result. A save that fails partway therefore never reaches the cancel flag, and the form closes over the unsaved edits. The fix is for Yes to set the flag to the negation of SaveData()'s result: bCancel in the pipe form and Cancel in the hydrant form. That relies on SaveData returning whether it succeeded, so I need to confirm it does so in both forms and returns false on every failure path rather than throwing. I also need to check that the local flag is written back to eventArgs.Cancel further down. I am updating the comments in both handlers to describe the new rule.

I could catch the failure inside the handler or show a separate error, but SaveData already owns the save and presumably reports the problem itself. Feeding its result into the existing cancel flag keeps one exit path and matches how Cancel already keeps the form open.

For the test I want to reproduce the real user flow in the pipe editor. The user types "DI" into P3's material cell and closes while ISPPIPE.dbf is moved aside, answering Yes. That save should fail. The test then restores the file, records that the form is still visible, and closes again with Yes. This time the save should go through, and the test asserts that MATERIAL for P3 now reads "DI". The clicks run through BeginInvoke on the form so that the message box they raise is answered by Host.Answer in turn. The test restores the file in a finally block so that a failure cannot break later tests.

The existing Type helper sets sheet.Cells[row, col].Text directly. That probably bypasses the editing events that set m_bDirty, in which case the close would never ask the question at all. I am changing it to find the DataGridView inside the spread, make the target cell current, call BeginEdit, set the editing control's text and call EndEdit, which is how a user's typing goes in. Other tests already use Type, so I should check they still pass with the edit-path behaviour.